When a gamepad is connected but the player last used the mouse or keyboard to start an arcade run, the arcade ladder should go to the keyboard player. That means the system player on the "Keyboard" control layout. Using a pad earlier in the menus should not decide who plays.

The arcade test today walks through mech and difficulty selection with clicks and Escape. It then checks only the matches, the map and the game type. It never says which Rewired player or control layout the human in slot 1 gets. The input setup now gives the keyboard and mouse to both player 1 and the system player, and it hands the first pad to player 1. Once a pad exists, "who starts the ladder" becomes ambiguous. I want the rule to be that the last device used decides. So a pad press followed by mouse clicks should still give the keyboard player.

In the test I tap X on a freshly added joystick just before the clicks. Then, in the pre-game scene, I assert two things: GetRewiredPlayer(1).id equals RewiredInput.SystemPlayerId, and GetControlLayout(1) is "Keyboard". The shared TestGame.Tap(pad, element) helper lets me press the pad without repeating the press and release code. The session code that picks the player probably needs a look to make sure it tracks mouse clicks as keyboard use.